The Abacus window ignores a user's saved layout: every time it opens, it is placed from whatever rectangle the caller passes in and takes that as its outer size. It also doesn't close on Escape the way our other windows are meant to. On top of that, a bad token typed into the token box can throw out of the validation handler instead of being logged. I want the window to remember its position and size per user, to close on Escape, and to log token lookup failures rather than crash.

Today the frmAbacus constructor copies rect.Location onto the form when it isn't empty and sets Me.Size from rect.Size. Nothing is persisted per user, and Escape does nothing. I'll move this onto FormSettings.clsFormSettings, which I'm also wiring into frmHoldings, frmTabsWL and frmGlobalReps with the same block. I set ParentForm, FormName from Me.Name, UserId from gblVar.UserID, the incoming Location, and CloseOnEscapeKey. The settings class works in client size, and callers still hand over an outer size, so I take the non-client border (Me.Size minus ClientSize) away from rect.Size. That keeps an old caller's rectangle giving the same outer window. An empty rect.Size skips this step. An empty Location is passed through as-is now, not guarded, so I still need to check how clsFormSettings treats an empty point. Setting the properties by hand again would be simpler, but then this one form would drift from the shared behaviour.

In txtToken_Validated I wrap the whole body in Try/Catch and route failures to ErrorLog, matching how the sibling forms handle their event handlers. The zero-token early exit stays inside the Try. For tests: a saved layout should win over a later reopen, Escape should close the form, a caller-supplied size should give the same outer window as before, and a token unknown to g_objScripMaster should log the error without raising.